Every time the limited recruit window sets up its hero preview, it creates a new full-screen render texture for the shared camera. The texture it created the previous time is never freed. Opening the window again and again therefore steadily leaks GPU memory. Each setup should replace the old preview texture, not pile new ones on top of it.

Right now the setup code makes a new RenderTexture the size of uiRoot, names it "Herorecruit", and hands it to the UITexture. The surrounding code probably also assigns it to shareCamera's targetTexture. Nothing ever releases the texture that was there before, so each refresh orphans one more screen-sized render target. Unity does not garbage-collect these, so the leak accumulates across opens.

Before making the new texture, I'll read shareCamera.targetTexture. If that texture is named "Herorecruit", it is the one this component created earlier. I detach it from the camera, call Release, and then Destroy it. The name check matters because the camera is shared, and another feature may own its current target. I must not destroy something that isn't mine. A null target is skipped.

The UITexture still points at the old texture until it is reassigned a few lines later, so there is a brief window where it refers to a freed texture. I should check that nothing renders during that gap.

A good test opens the window repeatedly and checks that the count of textures named "Herorecruit" stays at one.